On the grid screens, the copy and cut buttons and most of the right-click menu items (コピー, 切り取り, 貼り付け, 削除, 元に戻す) do nothing when clicked. Users expect to copy a block of selected cells out as tab- and line-separated text, to cut or clear cells they are allowed to edit, and to undo the last paste, cut or delete. Today they have to retype values cell by cell, and a mistaken paste cannot be reversed. These controls should work in the grid being edited, whether used from the button or from the context menu.

The paste routine 貼付実行 already exists and takes an argument that, as far as I can tell, tells the toolbar path (0) from the context-menu path (1). 編集G probably turns that argument into the DataGridView being edited and returns Nothing when there is none. The fields 戻しG and 戻し look like they hold the grid and the old cell values for undo, probably filled during paste. Still, コピB, 切取B and the 貼り付け, コピー, 切り取り, 削除 and 元戻 menu items have no Click handlers, so clicking them does nothing.

I want one copy routine and one delete routine that both paths share. Cut is then simply copy followed by delete. For copy, I commit any open edit with EndEdit, set ClipboardCopyMode to EnableWithoutHeaderText so only cell text goes out, and put GetClipboardContent on the clipboard. With no selected cells, nothing happens. For delete, I also commit the open edit, point 戻しG at the grid, clear 戻し, and then empty each selected cell that is not ReadOnly. Before emptying a cell I store its column index, row index and old value. Skipping read-only cells keeps cut and delete from touching locked columns. Undo writes the stored values back into 戻しG and clears the list, so a second undo does nothing. This follows the paste path, which presumably uses the same fields, so one undo covers paste, cut and delete.

Some edge cases need care. With no selection, the delete routine still resets 戻しG and clears 戻し, so an earlier paste can no longer be undone. I am not sure that is wanted, and it needs a look. Undo relies on row and column indexes, so it assumes the grid's shape has not changed since the change. If rows are reloaded in between, the values could land in the wrong cells. Copying with no selection leaves the clipboard alone.

Tests should check these points. Copying a 2×2 selection gives tab- and line-separated text with no header row. Cut clears only the editable cells and still copies all of them. Undo after a cut or delete puts back exactly the old values. A second undo makes no changes.